The JPEG parser exposes the image's vertical size as a property named FormatFunction, which is misleading. The image code reads it to set the image's Height. It should be renamed Height so readers of the parser and of the image code can tell what it holds.

In the parser, ReadFrame stores the first 16-bit value after the segment marker in FormatFunction and the next one in Width. The MCU row count and the row loop in the decode routine both use FormatFunction as the vertical extent. In this file, the two image-loading paths assign this.Height = imageParser.FormatFunction. So the value really is the image height, but the name hides that. The unclear name makes the Height assignment look like a bug when it is correct.

I am renaming the property to Height in the parser and updating every use there: the frame read, the mcusY calculation and the per-row loop. Here, both Height assignments then read imageParser.Height. This is a pure rename, so behaviour does not change. The Height setter still throws on zero or below, as the comment says. I should still search the project for other readers of FormatFunction. A test should decode a non-square JPEG and check that Width and Height are not swapped.